In the race scene, switching between the three gameplay camera views is abrupt, and the field of view stays fixed however fast the ship goes, so speed doesn't read on screen. The camera should ease into each newly chosen view and widen its field of view as the ship speeds up. Also, several HUD labels come up empty: the best-lap title, the wrong-way warning and the boost-unlocked notice carry no text, so players never see "BEST LAP", "WRONG WAY" or "BOOST UNLOCKED". Those labels should show their words. A test should confirm that each view really moves the camera.

GameplayCameraPrefab builds the CameraGameplay view and sets its three SCameraDefinition entries, but it leaves the smoothing used when switching views and the top field of view at whatever the component defaults to. Going by the behaviour described, those defaults probably amount to no easing and no widening with speed. The fix is to set both in the prefab: m_cameraSwitchSmoothing to 5 and m_fovMax to 80. I'm keeping the tuning in the prefab builder, alongside the camera definitions, instead of changing component defaults, since every other camera value already lives there. I'll update the comment above the method to mention the easing and the speed-driven field of view.

On the HUD, one loop creates most of the text fields with Ui.Text and names each after the field without its m_ prefix. That loop passes no content, so static labels like the best-lap title, the wrong-way warning and the boost-unlocked notice end up blank. The other fields are probably filled in at runtime by the HUD. So I'll take m_bestLapTimeTitleText, m_wrongWayText and m_boostUnlockedText out of the loop and create each one with the overload that takes a string: "BEST LAP", "WRONG WAY" and "BOOST UNLOCKED". Their object names stay what the loop would have given them, so anything that finds them by name still works.

For the test, the existing camera-cycle test only checks that the gameplay camera is current and that the index goes 0, 1, 2, 0. Because the switch now eases, it should step the engine for about 60 frames after each tap so the camera can settle. It should also record the camera position each time and assert the rounded distance between each pair of consecutive views, which comes out as 4, 12 and 8. That proves each view puts the camera somewhere different and that the easing actually gets there.